The finishing-order barcode test seeds purchase rows with only a few columns filled: bale number, quality, design, size, color and shape. Other purchase columns, such as the order/supplier reference, date and flags, stay empty. The fixture should insert complete, realistic purchase records so that the Barcodes form's behaviour for the 6x9 size is exercised against data that looks like real stock.

Right now the test clears finishedstock and purchase for quality Q13B, inserts two finishedstock bales (T13B1 in stock, T13B2 not), and inserts matching purchase rows by naming only baleno, quality, design, siz, color and shape. Every other purchase column is left to its default, probably null. Whatever the Barcodes form reads from purchase when the checkbox is ticked and cmbsz is "6x9" therefore likely sees empty supplier or order fields and isn't tested the way production data would be. It may also fail, depending on the column constraints.

I'll replace that insert with full-row inserts: one per bale, with identical values for order OS13, date 01/04/2026, supplier T13SUP, GOLD and the remaining flags. The bale number goes in as the @p0 parameter so each statement differs only by baleno. This relies on the Sql helper accepting parameter values; that still needs a look. A positional insert depends on the purchase column order and count, so I need to check those against the schema. The test should still show that only the in-stock bale appears.